Tests that need a small node graph asset build it by hand after Host.Run. They create the asset with "new", reach into private fields by reflection, fill in SCNode objects, and then call methods or step frames themselves. Each test does this differently and skips the host's own set-up path. I want a shared chain-of-three-nodes asset that the tests can describe purely as Host.Run items.

Right now the mesh-generator test and the VFX node-data test both run "_graphAsset=new" and then fix the asset up afterwards. One assigns a new List of SCNode. The other calls AddRange with slightly different positions. Then they call GenerateMesh or Frames themselves. I'd rather keep the whole scene inside the item list. So the test helpers get a static string array that sets _graphAsset=new and then fills Nodes.0 to Nodes.2 one field at a time: _position, _parentIndex, _depth and _childIndices. That gives the straight chain (0,0,0) → (0,1,0) → (0,2,0). Callers splice it in with the existing With helper and can append ":GenerateMesh" or "@1".

This depends on the host being able to make SCNode elements when it has no parameterless constructor. MakeNew needs to fall back to an uninitialized object for [Serializable] types outside UnityEngine. The VFX test's expected end point moves from (1,2,0) to (0,2,0) to match the shared chain. The tests should check the vertex count, the triangle count and the connection buffer contents.